The start-up test only checks that some logo text appears somewhere in the output before the game scene's date text. It never checks when the game scene arrives, so logos that end too early or too late would still pass. The test should pin that timing.

Right now LogosShowThenTheGameSceneLoadsAndAKeySkipsALogo runs the game once with two screen dumps, at 250 frames and again after 200 more. It then compares where the last "Canvas/Logos/" line and the first "Canvas/NewGlobalMap/DateOutput:" line fall in the combined output. That ordering check is weak. It would pass if the game scene were already up at the first dump, as long as every logo line came earlier in the text. It also says nothing about how long the logos last. There are two logos, each faded in, shown for 2.5 s and faded out, so the game scene should come after about 6 s.

I'll use two separate fresh runs, each with a single screen dump. At 250 frames, InGameScene must be false. At 450 frames, it must be true. This brackets the end of the logos from both sides and reuses the InGameScene helper that the skip check below already relies on, so both halves of the test judge the game scene the same way. The frame counts probably depend on the frame pacing in the test runner, so the gap around the expected end is kept wide. The key-skip part stays as it is.